In the main menu's locked-world setup, the code that builds the "more level(s) to UNLOCK" text declares `message1` and `message2` as empty strings and then assigns them again on the next line. The dead initial assignments are noise and may trigger compiler or analyzer warnings. The text should be built the same way, with the redundant assignments gone, as part of a general warning cleanup.

Inside the `m_b6Locked` and `m_b11Locked` branches, the code computes how many levels remain (2 minus completed, or 6 minus completed). It then declares a message string set to "" and immediately overwrites it with a ternary that picks the singular " more level to UNLOCK" when the count is exactly 1, otherwise the plural. The empty initial value is never read. The fix is to initialize each variable directly from the ternary. I could fold the ternary straight into the `unlockText.text` concatenation, but keeping the named local keeps the edit minimal and readable. Behaviour doesn't change: zero or negative counts still get the plural form, as before.

Nearby files get the same treatment. `GUIPutAt2DCamera` has a pointless temporary, and `SightCone` has a single-use `newP` and an assert message naming the wrong setter. None of this touches the menu logic. There is nothing new to test beyond confirming the lock text for counts of 1 and more than 1.